The league breaks in several ways. A reopened league panel stays stuck on "fetching data". A panel from an unloaded scene still receives the league-end event, so the panel that is actually open may never show the win page. Groups smaller than five get the wrong players. Two ranking requests made close together can answer only the last caller. Initializing right after the league object is created, or with the server time already known, does not reliably complete. Failures never reach the caller's failure callback. Players should see the right page, group and reward in each of these cases.

When a panel reopens, LeaguePanel.OnEnable turns on _fetchDataMessage before it returns early for a panel already shown once. Nothing on that path turns the message off again, so the panel keeps the page it built but shows the fetch message over it. The panel also subscribes to OnPlayerWinInLeague on every successful initialization and never unsubscribes, so a destroyed panel stays in the event. If initialization throws, the exception is only logged and the panel sits on the fetch message. I'll show the fetch message only on a first opening, show the fail message when an exception is caught, unsubscribe in OnDestroy, and ask for the last league's table when the player is neither participating nor in a running league.

In the league's ranking code, the first place of a group is computed as the position divided by GroupMaxSize and then multiplied by a literal 5, and the copy loop takes five entries. For any group size other than five this picks the wrong places. Both should use GroupMaxSize. The ranking callback is stored in the field rankingLoadLeage. If a second GetRanking starts before the first one answers, the first caller's callback is overwritten. I'll drop the field and pass the callback through to GetPlayersScore. Besides that, OnPlayerWin is called without a null check, and tryToSubmitScoreCount is never reset after the retries run out, so the next submit starts out already exhausted.

In LeagueSystem, MyTimeService is read in Start, but a caller that adds the component and calls Initialize in the same frame runs before Start. Reading it in Awake fixes that, and the class summary has to say so. IsOnline is set after InitLeagues is called. When the server time is already cached, InitLeagues builds the leagues at once, so the completion callback runs while IsOnline is still false. It should be set first. The storage names passed to CurrentLeague.Init and LastLeague.Init come from GetCurrentDateTime, the local or fake clock, while the week index comes from the server date d. They should all come from d. The failure path only logs, so it should also call _OnFailedAction when one is set.

I considered keeping the shared callback field and guarding it with a "request in flight" flag. That would still drop the second caller, so passing the callback through is simpler and answers every request. For the stale panel I could check in the handler whether the panel is still active. Unsubscribing on destroy is the cleaner fix, because the event then never reaches a dead object.

In the tests I'll move the fixed league day to 2025-01-12, the second day of cycle 1306. I'll also update everything that depends on it: the expected server time, the week number, the waiting day (2025-01-17), LastAwardTakedWeek, and the league-end date. The setup that registers P0 to P6 before this player is needed twice, so I'll pull it into a helper that takes the registration values.

The new tests need to pin down several things:
- A group of three picks P7, P6 and the player from a field of ten.
- A ranking requested from within Init's completion, while another ranking is on the way, still gets three players.
- Initialize answers when called right after AddComponent, and on a second sign-in with cached time it answers with IsLeagueRunning true.
- The failure callback fires when the session is gone before the time is asked.
- After one panel is destroyed and the clock moves to the waiting day, a second panel shows _winObj.
- A reopened panel has _fetchDataMessage inactive.

I'll also assert that GetCurrentTimeInSecond differs by exactly 86400 between Jan 31 and Feb 1, so a month boundary can't slip.